Choosing a user level in the user-level combo box often loads the wrong level, or fails outright. This happens whenever the level IDs from the database don't match their positions in the loaded collection, such as after a level is deleted. Selecting a level should always load that exact level's details.

Right now the selection handler takes _ComboBoxUserLevel.SelectedValue, which is the Node_ID column from ID_NodeRead, and uses it directly as an index into _UserLevelCollection. That only works while IDs line up with positions. Any gap or offset picks a different level, or causes an out-of-range error. The value is really the level's UserLevel_ID, so the level has to be found by that ID, not by position. A plain loop over the collection comparing UserLevel_ID is enough. I'm not assuming the collection offers a keyed lookup, which probably still needs a look.

I also return early when SelectedIndex is below zero. During rebinding or clearing there is no selection, and converting a missing value would yield 0. If no level matches the ID, _UserLevel keeps its previous value, and LoadUserLevel runs with it. A test should bind levels with non-contiguous IDs and check that selecting each entry loads the level with that ID.